The upload and delete routines for the BaoCaoBieuMauKTTV report files accept a caller-supplied folder name and file name and build disk paths from them without checking where those paths end up. A folder name or file name with ".." segments or directory parts can make a file be written, a directory be created, or a file be deleted outside /LocalFiles/pdf/BaoCaoBieuMauKTTV/. Uploads and deletes should only ever touch files inside that folder. They should refuse anything else and return false. The same rule should apply across the other file services.

Today the upload method joins "/LocalFiles/pdf/BaoCaoBieuMauKTTV/" with FolderName, maps it, creates the directory if it is missing, and saves to Id + "_" + FileObj.FileName. Nothing stops FolderName from walking up the tree. Some browsers send a full client path as FileName, and those directory parts go straight into Path.Combine. DeleteFile is worse: it combines the mapped folder with a raw fileName and deletes whatever exists there.

I want one shared containment check and not ad-hoc string filtering. I'll use the IsInFolder helper in WaterResource.Service.Common, and I still need to confirm that it normalizes both paths, for example with Path.GetFullPath, before comparing prefixes. Otherwise ".." would slip through. Searching for ".." in the input would miss variants such as absolute paths, so comparing resolved paths against the mapped base folder is the more robust approach.

In the upload path the check must run before CreateDirectory, so that a rejected request does not leave a stray directory behind. For the file name I'll keep only Path.GetFileName(FileObj.FileName). That drops client-side directory parts and still keeps the Id prefix. For delete, the check applies to the combined folder-plus-file path, because either argument could escape. The same pattern goes into the sibling services for HoSoCacTram, DuBaoKTTV and BienDoiKhiHau, each checked against its own base folder.

Tests should confirm four things. A FolderName like "..\\x" makes upload return false and creates no directory. A file name carrying a directory prefix is saved directly inside the target folder. DeleteFile with a fileName that climbs out returns without deleting anything. Normal names still upload and delete as before.